The sin/cos encoder page draws the wrong trajectory. It treats 32768 as both "no offset" and "a gain of one" for the 0x2341 offsets and 0x2342 gains. The drive instead uses the same encoding as the analog halls page: 32767 means no offset and 65535 means a gain of one. As a result, a calibrated encoder shows a trajectory that is shifted and about twice the size it should be. The plot and the header description should follow the drive's actual encoding, so that users can judge calibration results correctly.

Today `OnCreateTrajectory` divides `LinearGain1` and `LinearGain2` by `UNITY` (32768). It computes each offset as its value minus `UNITY`, divided by `UNITY`. So one constant defines both the zero point of the offsets and the unit gain. Under the drive's real encoding, a gain register at its unit value of 65535 comes out as roughly 2 on the plot. The offsets are also off by one count at the centre: 32767 plots as a small negative offset instead of none. The header comment states the same wrong convention.

These are two different scales, so I'm splitting them rather than just changing the one number. Gains will divide by `FULL_SCALE` (65535), which the class already defines. Offsets will get their own `ZERO_OFFSET` of 32767 and be centred and normalised by it. `UNITY` then has no use and goes away. Keeping one shared constant at any value would still get either the gain or the offset wrong. The percentages shown to the user are probably already based on `FULL_SCALE`, but I should check that `ToNumber` and the percentage display agree with these raw register values. I also need to check that nothing else in the class still refers to `UNITY`.

Edge cases: a gain of 0 now draws a collapsed trajectory, which is correct. Offsets at 0 or 65535 land near -1 and just above +1, which stays sensible. I'll rewrite the header comment to match, pointing to the analog halls convention. A test should pin down that gains of 65535 with offsets of 32767 produce a unit circle centred on the origin. It should also check that halving a gain halves that axis.